The Module1 helpers that the dialog code calls have opaque names like efy, ekf, efa and hhp. A reader cannot tell what they return or compare. These call sites should use descriptive names so the grid lookup and the kid-tag comparison read plainly wherever they appear.

In this file, getOwnerOfMember returns the model's pillar grid subject by passing the ModelProcess to Module1.efy. The list-selection loop calls Module1.ekf with each entry's KidTag and the target tag, and keeps the index of the match. Both helpers have meaningless names, so the only way to know what a call does is to go look up the helper. One or the other of the pair is also called from FpCalcDialog, the weight-tab code, the segment pages and the round-trip tests. I am renaming efy to getModelPillarGrid and ekf to kidTagsEqual everywhere at once, plus the related ones such as efa and ejz. Wrapping them in local aliases would leave the bad names in Module1 and only spread the confusion.

This is a pure rename. Arguments, casts, the null handling and the "last match wins" selection loop all stay the same. The main risk is a call site I miss. The build catches that for C# callers, but any comments that name the old helpers, like the one mentioning hev and ejz, need their text updated by hand. The existing round-trip tests that set the zone count through the grid should still pass without any change in behaviour.